Reminder priorities are translated into notification priorities, but the normal level and the fallback refer to a "Normal" priority that the notification library doesn't name as a real member; its middle level is Medium. Normal reminders and any unmapped priority should map to Medium, and the file should drop imports it no longer needs.

ToNotificationPriority starts from Ixvavik.Notification.Priority.Normal and sets Normal again for ReminderPriority.Normal. High and Low map to the matching members. In the notification Priority enum the middle level is Medium. Normal is only being added as an alias, Normal = Medium, for another caller, and that alias has no [EnumMember]. I could lean on the alias, but I'd rather name Medium directly, both for the initial value and for the Normal case. That way the value is the one the enum declares and serializes, and this mapping doesn't depend on a compatibility alias that may go away.

The fallback matters. Any ReminderPriority the switch doesn't handle keeps the initial value, so that has to be Medium too. The using for Ixvavik.ArchiveApi is probably stale, like the imports being trimmed elsewhere. I still need to confirm nothing in this file resolves through it before I remove it. A test should pin the mapping: High to High, Normal to Medium, Low to Low, and an out-of-range value to Medium.